Many Instantiate calls in the gameplay scripts still cast their result with "as GameObject". The generic Instantiate already returns the prefab's own type when the prefab is typed as GameObject, so the cast is redundant clutter that IDEs flag. Clean this up across the unit, mob and payload scripts so spawning code reads uniformly. Behaviour must not change.

In Marine, the Shoot path instantiates templateBulletMarine and soundBullet, and Spawn instantiates marinesSpawn. Each call ends in "as GameObject". Provided these GameManager fields are declared as GameObject, which I still need to confirm, Unity's generic Instantiate<T> overload is chosen. It returns GameObject directly, so the "as" cast does nothing. It also hides intent: if it ever did fail, it would quietly yield null instead of a compile error. Dropping the cast gives the same result type and the same runtime behaviour. I'm not touching the pitch randomisation, the Bullet init, or the Bullets list bookkeeping.

The same pattern recurs in Medic, Queen, Mob (score popup and death FX) and Payload. I'll sweep them together. In Payload there are a few extra tidy-ups. The life bar call passes this.transform.transform, which is the same transform as this.transform, so I'll simplify it. The airdropFlare result is never used, so I won't keep a local for it. The flash coroutine can be passed straight to StartCoroutine. The one risk is any field typed as Object or a component type rather than GameObject. In that case, removing the cast would change the inferred type or fail to compile, so I'll check each prefab field's declaration. No new tests are needed; a compile plus a quick play session confirming bullets, sounds and spawn FX still appear is enough.